The scope crosshair should no longer take its colour from the camera XML. It should always be plain opaque white, with brightness set only by the intensity value. Size, thickness and intensity should still be clamped to their limits as they are today.

Today ScopeCrosshair reads a color attribute that takes alpha, such as #00FF0080. The existing test shows its RGB being multiplied by the clamped intensity: intensity 50 clamps to 8, giving (0, 8, 0, 128/255). Alpha passes through untouched. Without that attribute, the base colour becomes white with alpha 1, and intensity still scales RGB. The same inputs should then produce (8, 8, 8, 1). I am keeping the intensity multiply rather than replacing it, because it is the only brightness control left. Size and thickness clamping stay as they are: the V bar scale stays 8 × 0.0009 by 60 × 0.0009.

The test has to be renamed, since it no longer covers colour or alpha. It should also drop the color attribute from its config. It should pin RGB equal to the clamped intensity and alpha at exactly 1. Shipped camera XML and docs that still set color on ScopeCrosshair probably need a look. I am not sure whether a leftover attribute should be ignored without a message or logged.